When the server refuses an equipment save from the hangar, the error message appears, but the pending changes are forgotten. Pressing Back again then leaves without resending them, so the player's loadout edits are lost. After a refused save, the next Back should try the save again.

SaveResult clears equimentsChanged first, before it parses the result and checks the status. On an error status it shows "Error: " plus the result and returns early. By then the flag is already false. So the next Back click probably sees nothing changed and goes straight to the main menu. The rejected layout is never sent again, and the local inventory never gets the server-confirmed layout either. The doc comment already says ProcessChangeShip only runs on success. The flag has to follow the same rule.

I move the reset so it happens after the error check, and I note in the comment that the layout stays marked as changed. I keep MessageControllerNew.Hide at the top, because the error path still needs to replace the wait message.

A test should cover this case. The first save fails with "Item not found" because the Rail Gun row is missing. Once the row is restored and the message is dismissed, a second Back should save the change, reach main_menu, and leave the row with Status 2.